The bz2 map decompression step uses placeholder-style names (testinput, yourcontent) for its streams, and these make the code harder to read. Nearby modules have similar leftovers. The names should say what each stream is, and behaviour must stay exactly the same.

In the download view model, the decompression block opens the .bz2 file for reading and creates the target file next to it with FileMode.Create, ReadWrite access and ReadWrite sharing. It then calls BZip2Helper.Decompress on the two streams with the flag true. The streams are named testinput and yourcontent, which reads like scratch code and says nothing about their roles. I'm renaming them to input and output. Both are local to their using statements, so nothing outside the block refers to them.

This is a pure rename. The paths, file modes, sharing, the Decompress call and its boolean argument all stay the same. So do the surrounding try/catch and the comment about re-downloading a missing file. I'm cleaning up similar names in the update and server-list view models in the same pass. No new test is needed; the existing decompression behaviour, meaning the output file is created and filled from the .bz2, should simply still pass.